The turn-end check in BattleSys is the one battle routine that is tied to a component instance, while the rest of the battle flow runs as static code. Static code should be able to run this check the same way as the other battle routines. The connect-battle rules must stay as they are: the side that started the round sends the turn end, and the other side sends the attack buff.

CoCheckTurnEnd is an instance coroutine. It returns at once if BattleHit.mIsMindPhase, BattleHit.mIsBombPhase or ConnectBattle.mIsAtkBuffPhase is set. Otherwise it clears mIsCheckEndTurn in each outcome branch. In connect mode it then calls ConnectBattle.sendTurnEnd(true) or ConnectBattle.sendAttackBuff() and stops. Many nearby routines, such as pauseHitFunc and battleWinEnd's caller, are static IEnumerators, so this one instance member is probably the odd one out. Static callers cannot start it without first getting hold of an instance. I will mark it static instead of adding an instance lookup. Callers inside the class that call it by bare name still compile.

Making it static means every member it reads must be static too. mIsCheckEndTurn, battleMode and anything else in the parts of the body I am not changing still need a look, and so does any external caller that qualifies it through an instance. While I am here I will shorten BattleSys.EBattle.Connect to EBattle.Connect in this file. That is the same enum, so behaviour does not change. A test should show two things in a connect battle. First, each outcome branch clears mIsCheckEndTurn before it sends the turn end or the attack buff. Second, the routine ends without any local outcome handling. It should also check that when any of the three phase flags is set, the routine ends at once and changes nothing.